The ELU results parent class still lives in the old main library and uses the common library's data type, while the results code is moving into the business library. Moving it would leave it tied to the old namespaces. It should sit with the other result classes and use the business library's convertible data, with the same symbols, units and behaviour it has today. Its result kind also only offers MISS and MEL. It must also be able to say that a result was not computed, and to tag global, critical-section and increase results.

Today the class is declared in KRea.MainLibrary.Classes.Resultats. It exposes ten design-value properties: bending moment, shear force, vault force, normal force and differential pressure, each as a min and a max. All are typed with the fully qualified KRea.CommonLibrary.Classes.Data. The constructor fills each one through Data.GetInitializedData, passing a symbol, an EnumDataType and a boolean flag. A min and its max always share the same three arguments. The nested EnumTypeResultatELU has only MISS = 0 and MEL = 1. The file also imports the old common GUI grid namespace, an EC7 results namespace and a GetPropertyMethod namespace.

The need comes from the move of the results code into KReaBusinessLibrary. The neighbouring results and helper classes are going to KReaBusinessLibrary.Resultats and KReaBusinessLibrary.ConvertibleData. Tools is going to the KReaBusinessLibrary namespace. The ELU line class is going to KReaBusinessLibrary.Resultats and now carries MISS design values. So this parent has to follow. I will move the namespace to KReaBusinessLibrary.Resultats and swap the using and every type reference over to KReaBusinessLibrary.ConvertibleData.Data.

I am keeping the properties and the constructor calls fully qualified instead of writing a bare Data. The original was written that way, probably to avoid an ambiguous name. Keeping the same shape makes the move a pure rename that is easy to check. The symbols ("Pd,k", "M,k", "V,k", "fV,k", "fN,k"), the data types and the true/false flags stay exactly as they are. The comment pairing each min with its max still holds. EnumDataType must now resolve from the ConvertibleData namespace. I need to confirm that it lives there, because no other import would supply it.

For the enum, I will add the new kinds after the existing ones and keep MISS at 0 and MEL at 1. The class takes part in XML serialization, and callers may store or compare the numeric value. Renumbering would silently change what saved projects and comparisons mean. So NON_CALCULE, Global, SectionCritique and Augmentation go after MEL, numbered 2 to 5. I am not reusing an existing value for "not computed", so that state stays distinct from a real MISS result.

I am dropping the imports of the old GUI grid, EC7 and GetPropertyMethod namespaces. Before that I have to check that nothing further down the file still uses a type from them, such as a grid helper, an EC7 result type or a property-access helper. If something does, it needs a business-library counterpart instead. The DevExpress grid, column, repository and controls imports stay as they are. Any code that still refers to KRea.MainLibrary.Classes.Resultats for this class, or the old Data type when assigning these properties, will need its usings updated. So will any switch over the result kind that assumes only two values. Those switches probably need a default branch or explicit handling of the new kinds.

A test should build the class and assert, for all ten properties, the symbol, the data type and the flag set by the constructor. It should check that each min/max pair matches. It should pin the enum values MISS = 0, MEL = 1 and the new ones from 2 to 5. An XML round trip of an instance should keep the result kind and the ten values. A document written with MISS or MEL should still deserialize to the same kind.